Some callers compare print-ticket mode and tab-position values against option names (RE_PRINT, OFF, aleternate) that the schema enums do not define, so that code does not build. The names need to exist, without changing which options a ticket can produce or how big the option tables are.

EModeOption currently ends at EModeOptionMax, after Blank, PrintDuplex and Print. ETabPositionOption ends at ETabPositionOptionMax, after TP15. Both Max members probably bound loops that walk the option string tables, and the comments here say those tables line up with the enum order. If I insert the missing names before Max, Max shifts and the tables would need matching strings, which I do not have. So I append the names after Max: RE_PRINT and OFF for mode, and aleternate for tab position. That leaves every existing value and both bounds as they are, and I document the intent on the new members. I keep the odd spelling "aleternate" as it is, because that is the name the callers use.

A ticket read can never yield these values, so a comparison against them is simply false. I still need to check that no caller uses one of them to index an option table, since that would run past the end. I am applying the same pattern to the other schema enums whose callers need extra names. A test should confirm that both Max values keep their current numbers, that parsing each table string still gives the same member, and that the callers compile.